Each call into the Android ControlManager from NativeHelper creates a Java-side object that is never released. Over a long session this leaks references on the Java side. Each Android bridge call should release its Java object once the call returns. The calls themselves should behave exactly as they do today.

At present, CallControlManager and the interactive-ad branch each build a new UnityEngine.AndroidJavaObject for "<package>.control.ControlManager" and call a static method on it. Nothing ever disposes that object. AndroidJavaObject holds a JNI reference, and it is IDisposable, so every bridge call leaves a reference to be cleaned up later by the finalizer, if at all. These calls probably run often during play, so the references pile up.

The smallest fix is to wrap each construction in a using block so Dispose runs right after CallStatic. That keeps the method name, the arguments and the class-name lookup unchanged. The ignored bool from showInteractiveAD stays ignored. I could switch to AndroidJavaClass, since the calls are static anyway. But that changes how the class is resolved, so I keep the object type and only add disposal. This is hard to pin down in a test. The bridge calls should still be made with the same names and arguments.